Lua scripts can be handed C# arrays of Vector2, Vector3 and Color, as a script's points array is. Indexing one element does not give the same table form these types take elsewhere in the bridge. The wanted behaviour: arr[i] in Lua (zero-based) reads an element as that table, with x/y/z or r/g/b/a fields. Assigning a table to arr[i] writes the value back into the C# array. This matters because scripts edit point lists and colour arrays in place. Other array types keep their current handling.

This file already has helpers that push Vector2, Vector3 and Color as Lua tables, building a table and rawsetting named number fields into it. It also has the matching translator.Get overloads that read those tables back. Array element access does not use them, so a Vector3[] indexed from Lua probably goes through the generic path and boxes or reflects each element. That does not match how a single Vector3 crosses the boundary. The runtime probably asks StaticLuaCallbacks for a type-specific hook when indexing an array. I still need to check that the array indexer really calls __tryArrayGet and __tryArraySet, and that a false result falls back to its existing handling.

I'm adding both hooks to the partial StaticLuaCallbacks, each comparing the exact array type. The getter pushes array[index] with the same PushUnityEngine* method used for single values. The setter reads straight into array[array_idx] with translator.Get(L, obj_idx, out ...), so no temporary is needed. Both return false for any other type, which leaves other arrays untouched. I'm using exact typeof comparisons rather than a generic or reflective path because the whole point is to reuse the typed push and get routines. This file needs a using System directive for Type. Bounds checking stays with the caller and the CLR: an out-of-range index throws IndexOutOfRangeException, and the caller probably turns that into a Lua error. That still needs confirming.

A test should set one array of each type as a global. It reads an element and checks a field, such as b.z from v3[1] and c.a from colors[0]. It then assigns tables to elements and asserts the C# arrays now hold the new Vector2, Vector3 and Color values, which confirms that writes land in place rather than in a copy.